The methods that read the plugin's saved settings from the registry (the stored file path, the column name, and the window's top and left positions) each keep the registry key path in a local variable called `skrypt`, which means "script". That name misleads anyone reading the code, because the value is a registry key path under HKEY_CURRENT_USER and has nothing to do with a script. I would like these readers to use a name that says what the value actually is. Their behaviour must not change at all: the same key, the same value names and the same defaults.

Each of these readers, including CzytajNAzweKolumnyWRejestrach, CzytajOKNOTopWRejestrach, CzytajOKNOLeftWRejestrach and the path reader just above them, declares a local string `skrypt` holding `SOFTWARE\CAD_ZestawienieBlokow\Dane`. Each then passes it to `Registry.CurrentUser.CreateSubKey` and reads one value, falling back to a default. The defaults are an empty path, "Kol1" for `nazwaKolumny`, and "0" for the window positions, which go through `Convert.ToDouble`. The comment already states that CreateSubKey opens or creates the key, so a first run returns the defaults. The only trouble is the variable name: `skrypt` suggests a script, which sends a reader looking for one.

I plan a plain local rename to `kluczRejestru` ("registry key") in every reader that uses the name. I could also pull the repeated path into a single class-level constant, since the literal appears in each method. That would touch the class shape, though, and probably also the writer methods that store these values. I want this step to be a pure naming fix that is easy to review, so I'm keeping each method self-contained. Merging the duplicates can come later, once I've checked whether the writer methods spell the key exactly the same way.

Nothing else depends on a method-local name, so no callers change. I still need to check the rest of the class for other `skrypt` locals, especially in the methods that write settings, and decide whether to rename them as well so the naming stays consistent. I need to keep the literal exactly as it is, with no change to casing, backslashes or the `SOFTWARE` prefix, because a change to its backslashes or prefix would point at a different key. Then the settings a user has already saved would quietly fall back to the defaults.

Tests should confirm that behaviour is unchanged. After writing known values under that key, each reader should return them. On a clean key, the path reader should return an empty string, the column reader "Kol1", and the position readers 0. The existing culture-dependent parsing of the stored position text also stays the same, because this is only a rename.